When a user writes a settings.json containing only the update server URL, as the README describes, the first start imports it with the shortcut layer and the Alt takeover switched off. The keys the file leaves out should keep the legacy settings' defaults, so both stay on.

The shared config type sets its defaults in the constructor: ShortcutLayerEnabled and AltTakeoverEnabled true, with empty ShortcutEnabled and ShortcutKeys dictionaries. DataContractJsonSerializer never runs a constructor, so any member missing from the JSON ends up at its CLR default. A settings.json holding only UpdateServerUrl therefore comes in with both flags false and null dictionaries. Rather than patching the values up after loading, I'm adding an [OnDeserializing] callback that sets the same defaults before the serializer fills in the fields. That way every caller of the serializer gets the same behaviour. The defaults now live in the constructor and in the callback, so the two have to be kept in step.

For the test, I'm writing exactly the README's one-key file into ShortcutSharedConfigStore.ConfigDirectory inside a SharedConfigProfile, calling Load(), and asserting that both flags are true. The test touches a shared directory, so it joins the SharedConfigCollection and won't run in parallel with other tests there.